The sample PDF test has its own private helper for finding a control anywhere under a form. A new merge test needs the same search to pick a radio button and click OK in a warning dialog. Tests should share one control-finding helper instead of each keeping a copy.

Right now SamplePdfTests carries a private static Find that walks a control tree depth-first and returns the first control matching a predicate. It uses that to fill the file-dialog combo box and click its Open button. The merge test I'm writing has the same need. It has to find the "Source EMR Number …" radio button and the OK button inside the "Merge Warning" form. Copying the helper a second time would leave two copies that can drift apart.

PatientsData already holds shared UI-waiting helpers such as WaitForCaption and Until, so I'm moving Find there as a public static with the same body and behaviour. In SamplePdfTests I delete the private copy and call PatientsData.Find at both places. The recursion is unchanged: each control is tested before its children, and a search with no match returns null. The existing PDF attach test is what shows the move changed nothing.